The school-based filters on this report page break in two ways when the user hasn't picked a specific school. If the school dropdown holds nothing beyond its first entry, building the report fails with an error instead of showing an empty result. When schools are listed, the first one appears twice in the generated filter. The report should build a clean filter over every listed school, with each school appearing once. With no schools to list, it should return no rows rather than crash. This should hold for every report variant on the page.

In each branch for the case where no single school is picked, the code starts the WHERE fragment with an equality against `cmbOkul.Items[1]`. It then loops from `i = 1` up to `cmbOkul.Items.Count` and ORs in every item's value. Because the loop also starts at index 1, the first school is always added twice. That is redundant but harmless. The real problem is the seed itself: when the dropdown holds only its entry at index 0 (probably an "all" placeholder), `Items[1]` throws before the loop runs. The same pattern repeats in seven places, with slight variations in leading whitespace.

Moving the loop start to 2 would remove the duplicate but keep the crash. Adding a count check before each seed would mean seven extra branches and a special case for "no schools". Instead, I'll seed the OR chain with a neutral false term, `1=0`, and let the existing loop add every school from index 1 onward. Each school then appears exactly once. The parenthesised group stays intact, so the comment about the AND conditions applying to every school still holds, and the loop bodies need no change. I'll keep each site's existing leading space (or lack of one) so the concatenation with later fragments behaves as before.

Edge case: with no schools, the group becomes just `(1=0` plus whatever the code after the loop appends. That should yield zero rows, as intended. I still need to check that each branch closes the parenthesis after its loop in every path, because the seed no longer carries a school value. For tests, I'd build the filter with zero, one and several schools. Each generated string should contain each school ID exactly once. With zero schools, the report should return an empty result and not throw.